Three places in the spline and symmetry-drawing code each carry their own copy of the same polyline math: summing segment lengths, and walking a line to find the point at a given distance along it. The spline analysis 2D sampler, the symmetry drawing's length and resampling, and a spline component's length all repeat these loops. Piece cleanup under a parent is also copied between two spline components. I want one shared implementation of each, with results unchanged, so a future fix to this logic lands everywhere at once instead of drifting between copies.

Today `Get2DSampleFromSpline` transforms each node to world space, flattens it to a `Vector2`, sums segment lengths, then steps through evenly spaced distances and walks forward segment by segment, lerping inside the segment that holds each distance. The symmetry drawing code runs the same walk in `Vector3` over a list of target lengths, and `GetCurveLength` plus a spline component's `Length()` repeat the summing loop. Two components also share an identical `DestroyObjects` body that deletes every child of `_parent`. None of this is a bug as such; the problem is duplication.

I'll host the shared length and point-at-distance helpers in the spline analysis utility, written in `Vector3` and taking any sequence of distances, since the symmetry caller passes an arbitrary list. The 2D sampler can keep its behaviour by casting each flattened `Vector2` back to a `Vector3` with zero z. Distances in that plane are then identical, and the results cast back to `Vector2`. Writing separate 2D and 3D copies would just recreate the duplication. The cleanup loop moves to a static method on `MeshBender`, and both components call it, keeping the null check on the parent.

Edge cases carry over unchanged. The walk only moves forward, so distances must be non-decreasing. That holds for the evenly spaced samples and probably for the symmetry lengths, which need a look. A one-point line never enters the walk; `next` clamps to the same index, segment length is zero, and the point itself comes back. With `sampleCount` of 1, the `Mathf.Max(1, …)` guard gives distance 0. Overshoot from rounding is absorbed by the last segment, and `Lerp` clamps. A test should pin the sampler's count, its first and last points matching the transformed end nodes, and even spacing. It should also check that symmetry resampling and both length methods return what they did before.